When a published app's desktop fires the user balance or search panel event and no procedure line binds that event, the handler crashes with a null reference. The same happens when a label is dragged and its tag names no component of the published app. An unbound event should simply do nothing, and an unknown component should behave as if it has no drag. The app should not fail over wiring that just isn't there.

Desktop_UserBalance looks for the first procedure line of the published app with CommandID 6041 and Integer1 707, and reads CalledProcedureID straight off the result. The search panel handler does the same for 6041/704, skipping lines whose Integer2 is 19. When no line matches, FirstOrDefault returns null and the member access throws before the existing CalledProcedureID > 0 guard can help. The drag code reads OnDrag off FirstOrDefault over AppComponentsList the same way. I'll use null-conditional access and coalesce to 0 for the procedure IDs and false for OnDrag. Each missing match then falls into the path the code already treats as "nothing to do". Catching exceptions or checking Any first would be noisier and would search the list twice. I'll also update the comment on the 707 lookup so it says that a missing line means nothing is queued. The dictionary indexer on publishedApID can still throw if the app has no entry at all. That is a separate concern, and I'm not changing it here.

Alongside this, the label double-click handler elsewhere should queue LabelDoubleClickActionCode itself instead of clickEvent. The tests should cover three things. Firing both desktop events with no lines bound must leave the label text unchanged and throw nothing. A bound double-click (502) must run its procedure. The drag path with an unmatched component tag probably deserves a check too.